The `Add` method that records a publisher–subscriber link misspells its application ID parameter as `iApplicatinID`, and the XML documentation carries the same typo. That name shows up in IntelliSense and in generated docs, which looks sloppy and makes the API harder to read. The parameter and its doc entry should be spelled `iApplicationID`, and behaviour should not change.

Today `Add` takes `int iApplicatinID`, and the `<param>` tag documents it under that same misspelled name. The parameter is used in two places in the body. It is appended to the SELECT that loads existing rows from obj_publisher_subscriber for this publisher/subscriber pair, and it is passed to `SetInteger(dr, "application_id", ...)` when the row is filled. The fix is a straight rename in all four spots: the doc tag, the signature and both uses. The column name "application_id", the query text and the Detached-row check stay exactly as they are, so nothing reaches the database any differently.

A rename is the right fix rather than adding an overload or leaving the old name documented, because the type and position do not change. Positional callers compile untouched. The one edge case is a caller that passes the argument by name, `iApplicatinID: ...`. That call would stop compiling, so I still need to search the solution for the old identifier before I finish. I also want the doc `name` attribute to match the new parameter exactly, so the compiler does not warn about a param tag with no matching parameter. No new test is really needed. Any existing test of `Add` that checks the application_id stored on the row, and the row count after repeated calls, should pass unchanged.